A thick line or quad shape that fully covers a container, or that crosses it only along its start edge, is currently skipped and draws nothing. This happens because none of its three clipped edges intersect the container rect. Such shapes should still paint the pixels they cover. Only shapes lying wholly outside the container should be dropped.

Right now the drawing code clips three edges of the quad against the container rect with LineClipper.Clip: pos1→pos2, pos2→pos3 and pos3→pos4. It returns early unless at least one of those edges is visible. The fourth edge, pos4 back to pos1, is never checked. That leaves two blind spots. A quad whose only intersection is that start edge is lost. So is a quad large enough to enclose the rect completely with no edge inside it. The second case is a line thicker than the object it is drawn on. That shape plainly covers pixels, yet it is culled.

I keep the cheap edge test as the first check. I fall back to an axis-aligned bounding-box test over all four corners, and skip only when the max x is below xMin, the min x is above xMax, or the same holds on y. That rejection is conservative: a quad whose box touches the rect but which itself misses it still gets through. Per the new comment, it is then drawn from its unclipped corners. That seems acceptable if the fill rasterizer stays within the rect, which still needs a look. An exact polygon-rect test would be tighter but adds complexity for little gain. A test should draw a line with a thickness of 1 between (5.5, 0) and (6.5, 0) over a small object, and assert that an interior pixel gets painted.